Picking a drive root such as D:\ as the folder for a custom scan does not work. The trailing backslash escapes the closing quote of the path argument passed to the antivirus command-line tool. The scanner then receives a mangled path and the scan fails or targets the wrong thing. A scanner that writes a lot of error output can also stall the scan. Paths ending in a backslash should scan correctly, and the scan should always run to completion.

Clean currently only strips double quotes from the path before it is wrapped in quotes and passed to the scanner's command line. Under the usual Windows argument parsing rules, a backslash run of odd length that ends just before a quote is read as escaping that quote. So a target like D:\ becomes "D:\", and the closing quote is swallowed. The fix that fits the existing helper is to keep stripping quotes and then double any trailing run of backslashes. D:\ then gives "D:\\", which parses back to D:\. Doubling every backslash is not needed: backslashes in the middle of a path are taken literally. I only touch the run at the end, using a regex anchored with $, which also covers several trailing backslashes. Clean is probably also applied to other strings built into args. That still needs a look, though the change is harmless for strings without a trailing backslash.

While in here, I want to deal with stderr. It is redirected but never read, so a tool that writes enough to stderr could fill that pipe and block while we sit in the stdout read loop. Calling BeginErrorReadLine right after start drains it in the background. The comment should say this instead of "never read". The integration test should scan the test folder with a trailing backslash appended. It should still find exactly one row showing the EICAR detection.